The Granite Portable tools build every relative path with backslash separators: the uninstaller, the update/error reporter, the theme and add-on installer in Shield, and the PC log tool. Wherever the runtime does not treat a backslash as a separator, it becomes part of the file name. The uninstaller then fails quietly, because each step swallows its own exception. The tools should also follow one separator convention instead of mixing styles. I want all of these tools to use forward slashes for every path so they behave the same on any runtime. What they do on Windows must not change.

Right now the uninstaller works through a long run of independent try/catch steps. It starts with AppDomain.CurrentDomain.AppendPrivatePath(@"Library\") so private assemblies load. Then it takes ownership of and grants Everyone full control on "Granite Portable\\Settings\\data.gp", data1.gp and the class-id-suffixed Vault folder. It renames that folder to "Documents\\Vault", clears its attributes, and deletes the Programs, Settings, Library, Icons and Fonts folders plus several loose files. Finally it strips desktop.ini and the folder attributes from Granite Portable, Documents and its Music, Pictures, Videos and Downloads subfolders. Every path is a relative literal joined with backslashes, and every catch is empty apart from whatever the hidden lines do. A separator the runtime does not recognise would therefore leave things behind without any visible sign.

The cause is simply the separator choice. A backslash is only a separator where the runtime treats it as one. The other tools in the suite hard-code the same style. The update/error reporter writes Error_Log.gp under Granite Portable\Settings, Shield extracts .gptheme and .gpadd archives, and the PC log writes Granite PC Log.gp. I want the whole suite on forward slashes in one sweep so no tool is left behind with the old style.

I could rebuild each path with Path.Combine or Path.DirectorySeparatorChar. But the paths are fixed literals scattered across dozens of small blocks, and .NET on Windows already accepts forward slashes in these file and directory APIs. A literal swap keeps every call, argument and progressBar1 value as it is. Routing everything through helpers would touch far more code for no gain. The verbatim @"Library\" becomes @"Library/", and the escaped "\\" pairs collapse to a single "/".

A few spots need care. Six File.SetAttributes calls target a folder through a trailing separator, "Granite Portable/" and "Documents/Music/" and the like. The existing comment relies on the trailing separator being accepted so the attributes land on the folder itself, and I need to confirm that still holds with a forward slash. Directory.SetAccessControl is called on data.gp and data1.gp, which look like files. That behaviour is unchanged by a separator swap, and I am not altering it here. The Vault rename still depends on the ownership steps succeeding first, and the repeated unhide later still covers the case where the first attempt misses. The comment mentioning Documents\Vault describes the folder rather than a literal, so it can stay. AppendPrivatePath is a legacy API, and I should check that it resolves "Library/" against the application base the same way. In the reporter, "settings" appears in lowercase in two reads but "Settings" elsewhere. That is outside this separator change, but it is worth a look on case-sensitive file systems.

Beyond this file, the reporter, Shield and PC log tool need the same treatment, including the StreamWriter targets, the zip temp file and the extraction directory. Any other tool in the suite that builds "Granite Portable" paths probably needs the same check.

A test should build a temporary working directory with a Granite Portable tree and a Documents tree. That means Vault under its class-id name, desktop.ini files with hidden and system flags set, and the Programs, Settings, Library, Icons and Fonts folders. It should run the uninstall sequence with that directory as the current directory. Then it should assert that Vault is renamed and left with normal attributes, the listed folders and files are gone, and each desktop.ini is removed. It also needs to pin down that the trailing-slash SetAttributes calls clear the flags on the folders themselves.